Comments across the loadout editing code, and the code that reads a folder of loadout files, are full of tracker references like "(OUT-117)" or "(OUT-137, OUT-112)". Someone reading the source cannot follow them, because the tickets are not part of the project, and they clutter sentences meant to explain the rules. Some even stand in for an explanation, as in "(OUT-118: taking out is removing the item from the loadout)". The comments should read on their own, describing behaviour in plain words with no ticket numbers. The code's behaviour must not change.

The edit methods in this file are Put, Move, Remove, SetCount, SetWorn, SetShown, KeepDisplayed, FirstFree, MakeFoodSlot, SetFoodRule, FreeWear and Unwear, plus a few helpers. Almost every one carries a comment that ends with one or more OUT- numbers in brackets. So do the header comment of LoadoutEdit and several comments inside method bodies, such as the one about the gear slot in SetWorn and the one about matching shown items. Those numbers point at a tracker that a reader of the source does not have. They add nothing a maintainer can act on, and they make sentences harder to scan.

The work is comment-only: take out every bracketed ticket reference and leave the prose that explains the rule. In most places the bracket simply goes, with the full stop moved to sit after the sentence. A few need more care. In Remove, the bracket also holds the one piece of meaning, "taking out is removing the item from the loadout". I keep that phrase in brackets and drop only the ticket label. In WearInHands the reference sits mid-sentence before a colon, so removing it must leave "What the game does with the hands:" reading cleanly.

Where a reference was the whole tail of a wrapped comment line, I rejoin the text. In Unwear, "stays worn (OUT-137)." becomes one line ending "stays worn.", which is a line shorter. In FreeWear, "or a free hand" gets its full stop and the next line starts with "None when...". In Put, FreeFromBottom and the food-slot helper, a closing "(OUT-113)." or "(OUT-092)." line just loses its bracket. I check that lines stay within the width the file already keeps to.

I considered leaving the numbers and adding a short gloss beside each one. That keeps the clutter and still points readers at something they cannot open. Anything the tickets held that matters is already stated in the surrounding sentences. So plain removal is the right fix, and none of the explanatory wording has to be rewritten.

The same pattern appears elsewhere. The ReadLoadouts class, which holds what reading a folder of loadout files gives back, has two comments ending in "(OUT-140)", on the class and on Readable, and those go too. I should search the whole project for "OUT-" afterwards and catch any remaining references in other files. I should also make sure no string shown to the player, such as the why messages like "An item in a gear slot is always worn.", contains a ticket number. Those strings stay exactly as they are.

No code, signature or string literal changes, so there is no behaviour for a new test to pin down. The existing tests for Put, Move, SetWorn, the food-slot edits and folder reading should pass unchanged, and a build confirms no comment edit broke a line into code. A simple check I can run is a text search for the "OUT-" pattern in the sources, which should come back empty once I am done.